The journal dialog and table controllers refer to journal-number and business-unit management modes by enum member names that no longer match the shared enums. Examples are JournalNumberMode.Manual and BuManageMode.Off, NoBu or None. The journal client has to compile and behave correctly against the current enum names.

In this dialog's setup, a switch on the journal number mode has a case for JournalNumberMode.Manual that leaves the layout alone. A later check compares BuManageMode with BuManageMode.Off to decide when to save CodeSetting's height, set MgrCodeSetPattern to Off and shrink the dialog. The enums now use Manually for manual numbering and NotManage for "business units not managed". Other callers use the same values under other stale names: A280 uses NoBu, None and Input, and N210 uses None. So those references either fail to build or point at the wrong member. I am renaming to the current members, not adding aliases in the enums, so that every file agrees on a single name.

The meaning stays the same. Manually keeps the number visible and editable. NotManage still triggers the height adjustment. Elsewhere, N210's JournalNumberMode.None becomes NotUse, A280's AllocationBasis.None becomes Manual, and N210 passes InputProgramClass.SimpleAllocation where it passed Wake. A test should check that the dialog hides the management-code pattern and shrinks only when business units are not managed, and that the number field stays visible in manual mode.